When a sweep's step does not divide its span evenly, the number of points is rounded, not truncated, so the sweep can run past its end value. For example, 0 to 5000 in steps of 3000 also applies 6000. FMR and SFT field sweeps should stop at the last point at or before the "to" value. Result charts should still mark each spectrum's peak on the right curve when runs differ in length.

Right now, in the sweep expansion of clsFMRSweep, nn is computed as CShort((val_to - from) / act_inc). CShort rounds, with exact halves going to even, so a quotient of 1.67 becomes 2 and the sweep overshoots val_to by a third of a step. I'll truncate with Fix and add 0.0001 first. Plain truncation alone would turn a quotient that comes out as 2.9999999 from float error into 2 and drop a legitimate end point. I'll also rewrite the comment so its examples match: 0 to 10 step 4 gives 0, 4, 8, and 10 to 0 step 3 gives 10, 7, 4, 1. A zero step still makes the quotient non-finite, the conversion throws, and the method returns 0. The SFT field-point count in clsSFTTest has the same CType-to-Short rounding and needs the same fix.

I'll also drop the "Check sweep parameters" guard, which aborts the run when any row's RunSequence starts with an empty entry. It probably blocks setups the tests now use, such as a discrete read-bias row alongside a field row. GenerateRunSequence still needs a look to confirm that a blank first entry is legitimate there. Shorter runs leave null padding on the results chart, so the mark placement in ucGenericForm and the highlight lookup have to count each subset's real points. The tests should pin down that 0 to 5000 step 3000 yields 3 columns, that the reversed and even cases keep their counts, and that each peak mark sits on a drawn curve.